When a player stashes a handgun into the courier backpack while still holding it, the gun does not properly leave the world. It can stay in the player's grab, with its colliders and renderers still active. A stashed item should drop out of every grab, become invisible and non-solid, and come back fully solid once it is unstashed. Otherwise players can keep using or colliding with items that are supposed to be packed away.

The stash operation on CourierManager, requested by view ID, probably hides an item by switching off some of its parts. A handgun is a held, grabbable object. While the grab key is held down, the grab logic probably re-attaches it every frame, so it stays in the holder's playerGrabbing list. Child colliders or renderers that the stash does not reach probably stay enabled too. I want stashing to force-release every grabber. It should also disable every Collider and Renderer in the object's hierarchy, not just the root. Unstash has to re-enable those same components. I'd rather record which components were enabled at stash time and restore exactly those than blindly turn everything on. The grab system also needs to refuse to re-grab an object while it is stashed, because the key is still pressed.

The test should pin down that continuing case. Spawn a handgun as a room object with the courier setting owned, look at it, and press the mouse button. Request Stash and run 60 frames without releasing the key. Then assert that playerGrabbing is empty and that no child collider or renderer is enabled. After Unstash and one frame, every collider should be enabled again. The key release goes in a finally block so a failure cannot leak input into other tests.